The mobile application's mappers no longer line up with the enum types they use: market, trade action and trade side values have changed names or types. As a result the mapping code fails to build. The goal is to have posts, trades and signals map correctly again so the app compiles and shows the right market and action values.

Right now this mapper assigns source.Market directly to MarketType, as if the source and destination shared one enum type. The other mapper does the same with ActionType. GetActionType returns TradeActionType.Open or TradeActionType.Close depending on whether closeUtc is null. The enums these mappers use have been reshaped. TradeActionType now uses Opened and Closed. The side values are BUY and SELL in both SideTypeMessagingResponse and TradeSideType. The source-side Market and ActionType are probably distinct enum types now. So every direct assignment and every old member name stops compiling.

The smallest fix is an explicit cast for the market and action values plus the renamed members. I could write switch maps, as the side mapper already does, but the cast keeps this change small. The catch is that a cast relies on the numeric values lining up between the two enums, and I still need to confirm that. Market's name is still taken from source.Market through Enum.GetName, so that part is unchanged. Tests should check two things: a null closeUtc gives Opened and a non-null one gives Closed, and each source market maps to the intended MarketType.